The insured refresh notification handler casts its parameter to BaseNotification only to read the connection id. The extra cast adds a needless failure mode and clutters the call. Please remove this redundant cast, along with similar ones in the policy and entity notification handlers.

Today ExecuteNotification casts NotificationObject to Insured. It also casts the whole NotificationParam to BaseNotification, only to get ConnectionId for RefreshInsuredInformation. Its comment warns that either cast can throw InvalidCastException. The connection id is probably available on NotificationParam itself, and I need to confirm that property exists there. If it does, I can read notification.ConnectionId directly. A parameter that does not derive from BaseNotification then no longer throws.

The Insured cast has to stay, because the helper needs an Insured. I will trim the comment so it only mentions that cast. The optional follow-up handler stays as it is. For consistency I am also removing the same kind of layered casts in the policy and entity handlers, such as Policy around IPAPolicyEx, Coverage around IPACoverageEx, and CoverageProduct around Donnees. A test should pin down that the helper receives the param's ConnectionId, and that a non-Insured NotificationObject still throws.